There is no single end-to-end check today that the analytics path works as a whole. A session start, a played level and an in-app purchase should each reach the analytics receiver with the right fields, and the Fiksu registration and purchase prints should appear with no GALDETROAnalytics error warnings. This would catch regressions in the reporting flow a player actually goes through.

The existing tests in ServicesJobsTests check single pieces, such as the CluesBought event carrying BBSpent=15 and the premium currency dropping. None follows one player through starting up, playing a level and buying something. I want one test that uses the existing helpers (Start with NewData, Received, Buy and the captured log) so the whole flow is covered without new scaffolding. After Start, the Session event should carry CurrentPuzzle=1 and JailBroken=no. The log should hold the Fiksu registration print with an empty username, and no line should begin with "Warning: GALDETROAnalytics ERROR!".

For the level, I drive GALDETROAnalytics.Instance the way the level button and level end probably do. I set the puzzle number and pass a LevelData with nScore1=800, nScore3=2000 and nMoves=12, then send "win". The test should pin down that PuzzlePlayed maps those fields to ScoreBronze, ScoreGold and Moves, and that it carries Result=win. Then Buy("Bundle", true) should produce an IAP event with ID=Bundle and a log line starting "Fiksu: purchase event". I match only on the prefix, since the rest of that print's exact text is not something I want to fix here.